The hub tests boot the game from its data alone. That data describes a brand-new player in the tutorial, but most tests really mean a returning player. Tests that want the tutorial flip the tutorial flag by hand after boot, which is not how a new player reaches it. The tutorial flows are also barely covered: the hero select welcome, the hero manager walkthrough, the research of the gun that sends the player back to the first level, and the help that follows the tutorial code. Each test should choose to boot as a returning player or a new one, and those tutorial paths should be pinned down.

Today the local boot helper calls TestGame.Boot with only a state port. That shared boot loads the game's XML data and nothing more. A new player's data has the tutorial under way, so every hub test starts in a state that is probably "new player" whether it wants one or not. TutorialCodeGivesItsPointsOnce tries to make that explicit by setting Player.IsPlayerDoingTutorial to true after the boot. ResearchStartSpendsHeroPoints makes no choice at all. The fixtures in the other test files do the same thing and flip the flag once booting is done.

Setting the flag afterwards is the weak point. Booting has already run by then, and the tutorial state has two parts, the doing flag and HasCompletedTutorials. Anything that read the data during boot has seen whatever the data said. A returning player cannot be reached this way at all. I would rather decide the player's state where the game decides it: in the data it loads. So TestGame.Boot takes a choice of player. For a returning player it appends a save overlay after the data, written in the shape the game saves it, with isPlayerDoingTutorial false and hasCompletedTutorials true. For a new player it boots from the data alone. Returning is the default because most tests are not about the tutorial. The local Boot passes the choice through, and so do the level fixture and the hub fixture elsewhere. The hand-set flags go away. The KickStart test then checks that a new player really is in the tutorial and has not completed it.

Once the tutorial is real, help dialogs appear that were easy to miss before. In the code-entry test, the confirmation now leads into a help about spending hero points in research and development. Each round has to click OK on the result and then dismiss that help, or the second round's dispatch lands behind a dialog. I add a small Help helper for this. It waits until the text is drawn, clicks OK, and waits until the screen facade says no help dialog is showing. Waiting on that, rather than a fixed number of frames, keeps the next click from hitting the dialog.

The research test becomes the tutorial's research path. It shows the "click on your gun" prompt, the explanation of research, and the note about time and Buy now. Then it completes the research, waits for the back-to-the-wall message, and checks hasUpgradedTutorialGun. Clicking OK loads Level1_1, and that level needs its tutorial controls to exist. So while the load runs I hook LevelLoading to build a TutorialControls_Main object with its Path Pickups child. I unhook it in a finally so no other test sees it. The test ends by checking that the checkpoint is "Before Wall".

There are two new tests. The hero manager test opens node 09 and follows the item, colour and rotation help in turn. It checks that gun01 and colour slot 9 reach the skeleton's change event. At "Your hero is ready" it waits for HasCompletedTutorials, checks the doing flag is cleared, and checks that the contBtn label is drawn for the forward button. The hero select test checks the edge cases: at the welcome, "<" and Modify do nothing. Only ">" turns the carousel. Modify opens the hero manager only after the second help, which I trigger by dispatching charSelTutorial2 the way the carousel would once it has turned.

What the tests should pin is each help text in order and that dismissing each one unblocks the next step. They should also pin the controls that are locked and then unlocked, the points actually spent, and the tutorial flags at the end. The research path should end at the wall checkpoint. Returning-player tests should keep passing unchanged, which shows that the overlay default is harmless.